ExecuteNonQueryEx breaks scripts apart wrongly. A line starting with a word like "goods" is treated as a GO separator. Two comments on one line swallow the SQL between them. A failing batch is run again instead of reported. Each batch's error message should come back in the returned text.

The method first strips comments with a greedy pattern. On a line holding two comments, it deletes everything from the first opening marker to the last closing one, including the real SQL in between. A lazy quantifier limits each match to one comment. The pattern still has no Singleline option, so it only handles comments within one line. Next it turns a lowercase "go" at line start into "GO" and splits on "^GO" in Multiline mode. Because nothing anchors the end, a line beginning "goods VALUES..." is cut mid-statement. Adding a word boundary after GO in both patterns fixes this in both places.

When ExecuteNonQuery returns a non-empty message, the code builds a new SqlCommand, opens _connection, and executes the same text again. That hides the first error and probably throws. I will append returnValue plus "\n\r" to sError instead, which the method probably returns. The existing catch block stays. A test should cover a "goods" table across a go line, inline comments around statements, and a missing table, and expect one message per failing batch.